Three device operations return wrong or missing results. Reading detector memory never reports back: the handler the public method accepts is never actually called, and even a matching handler would get only a null final result, so the read bytes arrive only through progress reports. Reading parameters fails with a NullReferenceException unless the caller passes exactly a List, although the method accepts any sequence. A spectrum's RealTime is recomputed after every page, so on multi-page reads it does not reflect the value sent with the first page. All three should give the caller correct, complete results.

The memory read task casts its handler to EventHandler<ProgressDataResultArg<IList<byte>>>, but ReadDetectorMemory takes an EventHandler<ResultArg<IList<byte>>>. The `as` cast yields null for any handler passed in, so nothing is reported. Even with a matching handler, `res` is only assigned in the DeviceExchangeException catch, so on success the closing call passes null. I plan to change the public parameter type to the progress handler type, so the cast always succeeds. I prefer that to converting inside the task, since the task already produces progress results. After the page loop I also build a final success result with ErrorId.None, progress 100, the completion flag set, and `resByte` as data. Changing the public signature means every caller of ReadDetectorMemory needs its handler type updated. I still need to look at where those callers are.

In the parameter read task, `pars[2] as List<ParameterId>` discards arrays and other sequences, and the later `prms.Count` throws inside the task. The DeviceExchangeException catch does not handle that. Instead of narrowing the public signature, I check for IEnumerable<ParameterId> and copy it with ToList. The copy also means a caller who mutates its collection mid-read does not affect the loop. Anything that is not a generic sequence of ParameterId still ends up null. I update the comment to say that, rather than claim it is fixed.

In the spectrum loop, RealTime is assembled from words 0 and 1, low word first, after every page. Those words are zeroed right after each assembly. So a later page probably overwrites RealTime with whatever sits there then, likely zero. Guarding the assignment with `i == 0` takes it once, from the first page. The zeroing must still run after every page so the words never count as channel data. The comment should say that the final callback has already received `tspectr` before that last zeroing step.

Edge cases: a memory read that fails partway still yields the error result from the catch, with no data. A countByte smaller than one page still passes through the loop and gets the success result. For parameters, an empty sequence becomes an empty list rather than null, so the Count path works.

Tests should pin down four things. A memory read delivers progress reports and then a final success result carrying all the bytes. A parameter read with an array of ParameterId completes instead of throwing. A multi-page spectrum keeps the RealTime built from the first page's words 0 and 1. Words 0 and 1 of the channel data stay zero.